The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our device editor and other plugins still import and fully qualify everything under the old root, so they no longer resolve types such as IEngine, IDependencyInjectable or the injection attributes and providers. Every reference across the plugins needs to follow the new namespace, so the code compiles again and dependency injection keeps wiring up the engine and the other shared services it did before.

This file imports _3S.ElreVia.Core, _3S.ElreVia.Core.ComponentModel and _3S.ElreVia.Core.Objects. It also writes the old root out in full in three places. The static Engine property returns _3S.ElreVia.Core.IEngine. DependencyBag implements _3S.ElreVia.Core.ComponentModel.IDependencyInjectable. EngineProvider is an ISharedSingleInstanceProvider of _3S.ElreVia.Core.IEngine, marked InjectSingleInstance(Shared = true). Once the platform moves to PELTELOR.ElreVia, none of these resolve.

The fix is a straight rename of the root namespace and nothing else. Type names, member names, attributes and the lazy s_bag lookup stay as they are. A global using alias or a shim namespace might look shorter. But the fully qualified names written inline would still need editing, and an alias keeps the old name alive and confuses later readers. A plain textual rename of the prefix in usings, qualified type names and doc comments is easiest to review.

The change is not confined to this file. The other plugins that carry the same pattern need identical edits: the Harmony IECTextEditor patch, the Protocols helpers and their dependency bags. Doc comments matter too, because a stale see cref with the old root produces a warning rather than an error and could slip through. Afterward I'll search the whole solution for any remaining _3S.ElreVia text, including attributes written fully qualified. A useful check is a build plus one smoke test in which the bag's EngineProvider is injected and Engine returns a non-null instance, confirming the injection contract still matches under the new namespace.